When a project is imported over the network from a controller running the zipped-project firmware, the imported cluster controller node should carry the serial of the controller that was discovered on the network. Today it takes the serial from the INFO.TXT inside the download instead. That file's serial may not match the physical unit that answered, so the project ends up tied to the wrong controller.

EthernetLoadVer2.LoadBinary unzips the program into a folder and then hands that folder to USBLoad.LoadBinary, the same way a drive is read. USBLoad.LoadBinary passes infoTxt.SerialID to FrescoCluster.ReadFrescoCluster. So the network path never uses the serial of the controller it actually talked to, even though it holds `controller.SerialNumber`. I'll give USBLoad.LoadBinary an optional serial parameter whose default, uint.MaxValue, means "use INFO.TXT". That leaves the drive import and any other existing callers unchanged. EthernetLoadVer2 will pass the discovered serial. I'm not adding a separate network-only loader because it would duplicate the whole drive read. The catch is that a real serial equal to uint.MaxValue would fall back to INFO.TXT, which is probably acceptable as a sentinel.

For the test, the existing round trip through SendOverNetwork and the import already compares projects. I'll also check that the first FrescoModel among the imported HardwareNodes has SerialAddress equal to controller.Serial.